The combo-box item collection's "append one text item" call has an opaque name, method_5. Forms that fill layer pickers, such as the riskmap polygon list, are hard to read and maintain because of it. A descriptive name is wanted at every call site, with behaviour unchanged.

In FormRiskmap, polygon vector layers that have a path and are not cell layers get appended to cmbRiskmap through items.method_5. A layer newly created by PromptNewLayer is added the same way and then selected at items.method_2() - 1. The name method_5 says nothing about appending a single text item, so every reader has to look up the collection type. I'm renaming the method to AddText on the collection itself and not wrapping it, so a leftover old name fails to compile. The same pass covers the sibling methods (method_7 becomes AddTexts, method_11 becomes Clear) and other opaque names like MapPanel.method_96. method_2 probably returns the count, but I'm leaving it for a separate pass.

The rename has to reach every caller in the project: FormDEM2Points, FormDEMContour, FormSelectByPolygon, FormEventScenario, ViewerExtensions and the others. Behaviour must not change. A test should confirm that the appended name becomes the last item and that the "select last index" logic still picks the new layer.